The player context-menu handler in MainWindow stores the selected player in a one-letter local, `p`. The handler is long and branches on many menu actions, so every branch reads `p.ClientId`, `p.EffectiveName` and similar. That makes it hard to scan and easy to confuse with other short locals. Other files in the project use `p` for a form dictionary too. I'd like the local given a descriptive name so the method reads clearly. This is a readability cleanup only. Every menu action, message, confirmation prompt and request must behave exactly as it does now.

PlayerMenuItem_Click gets the player from ContextPlayer(sender) and returns early if it is null. It reads the action from the MenuItem's Tag and then dispatches. The "profile" action fetches social_get_profile and opens a UserProfileWindow, catching its own errors. For the user's own entry, every other action returns early. After that the handler handles message, friend, remove_friend, invite, join, nickname, block and report, and every branch reads a member of the same local, `p`.

Nothing is broken. The problem is that `p` carries no meaning across roughly fifty lines of branching. In the same codebase `p` also means a request-parameter dictionary built from `_api.PeerAuth()`. That is why the profile branch sits `query` right next to `p`, and a reader has to stop and work out which `p` is meant. I'm doing a naming sweep across several files. Elsewhere that `p` form dictionary becomes `form`, a `Grid dialog` becomes `layout`, and vague field names like `_audio` and `_upload` get clearer names. So the local here should say what it holds.

I'll call it `player`. The type is PlayerItem and the handler is PlayerMenuItem_Click, so the name matches both without adding noise. I considered `target`. It echoes the request keys `target` and `target_client_id`, but it would read oddly in the nickname and join branches, where the player isn't a request target. `item` is too generic. `player` is clear in every branch.

The rename has to be complete and touch nothing else. That covers the null check, `query["target_client_id"]`, the UserProfileWindow constructor argument and the self-check against `_settings.ClientId`. It also covers the PrivateMessageWindows.Open arguments and all the request dictionaries for friend, remove_friend, invite, block and report. The remaining uses are the remove_friend and block confirmation prompts, the `Room=="Lobby"` check and the JoinRoomAsync call, the nickname prompt text and default value, and the LocalNicknames remove and set. All user-facing strings must stay byte-for-byte the same, including "Remove …from your friends?", "Block …?" and "Invitation to … sent.". The order of the early returns must not change either. The one thing to watch is a clash with an existing `player` name in this scope. No such name exists in the method, and the `dialog` locals in the nickname and report branches are separate block scopes, so they don't clash.

Nothing outside this method needs to change for this part, since the local is private to the handler. The matching renames in the other files are independent and follow the same idea. In each one the new name has to cover every use, or the build breaks.

Behavior doesn't change, so a successful build is the main check. If handler tests exist, they should still pass unchanged: profile opens with the right client id, own-entry actions are skipped, and invite reports "Host a room before inviting a player." when no hosted room is open. Join on "Lobby" should report "That player is not in a room.", and clearing the nickname should remove the LocalNicknames entry. The request keys and target client id sent to SocialPostAsync are also worth pinning down.